The code in this tool namespace carries needless noise: casts on values that are already the right type, ternaries that just return true or false, and redundant parentheses. The aim is to simplify these expressions without changing behaviour, so the code is easier to read and maintain.

Right now `sendCMD_MiFace_LineMute` builds its two-byte payload with `(byte)1`. A literal 1 in a byte array initializer already converts implicitly, so that cast adds nothing. The mute handler sets `mutex` with `mute == 0 ? true : false`, which is just the comparison itself. The per-machine handler wraps `data[8]` in extra parentheses. None of these affects what is sent or stored. I keep the `(byte)mute` cast, because `mute` is an int and really needs it. The same cleanup is going on in the sender, socket, factory and command files: dropping casts that do nothing, collapsing boolean ternaries, and inlining temporaries. I keep to that same style here and do not change any logic.

Each change is meant to be exactly equivalent, so the real risk is a slip. A test should check that the line-mute payload is still {mute, 1} and goes out with CMD_MIFACE_LINE_MUTE. It should check that `mutex` is true only when the mute byte is 0. It should also check that the machine index still comes from `data[8]`, and that the layer is still `data[7] / 16 - 1`.